The internal class that carries per-sheet end-of-report settings through report generation is called QueueItem, and its fields are named StartupStub, RepoDeployment and NewPos. None of these names say what they hold, which makes the report-filling code hard to read and maintain. Give the class and its fields names that match their purpose.

QueueItem is created before CreateWikiPage runs and is then passed down through ShowNoMeetings, StoreValue, GetLoggerFor, CreateCore, OtherOperators, CompileStub and MarkTask. In GetLoggerFor, StartupStub and RepoDeployment are set from genericResult.AutoPageBreaksPercent and AutoPageBreaksScale, but only when the percent is at least 0. MarkTask copies NewPos into prts.Autofit. So the object really holds sheet-end settings: the auto page break percent and scale, which default to -1, and an autofit info. The current names hide that. I am renaming the class to TSheetEndSettings and the fields to AutoPageBreaksPercent, AutoPageBreaksScale and Autofit, which matches the names on both the source and the target.

This is a pure rename, so behaviour must not change. The -1 defaults and the TAutofitInfo constructor stay as they are. Every signature and local in this file, and in the sibling partial-class files, has to switch to the new type. Other uses probably exist elsewhere and still need a search so the build succeeds. Existing report output tests should pass without changes. One case worth pinning down is that a template with auto page breaks still has its percent and scale carried through.